When a third chart for the same symbol opens while an earlier chart's live callback is still handling a batch, live delivery in the dxFeed client can break. The loop over registered callbacks is not protected against a subscription being added mid-delivery. Opening a chart during live updates should never disturb charts that are already open. The batch in flight should still reach the existing charts, and the new chart should start receiving from the next batch.

Today the delivery path in DxFeedClient takes the symbol from the first candle and then enumerates `_callbacks` directly, without holding `_lock`. If AddCallback or RemoveCallback runs on another thread while a callback is executing, the underlying collection changes under the enumerator, and the enumeration can throw. In that case the second chart would never get the current batch. The fix I'm going with is to take a snapshot with `ToArray()` inside `lock (_lock)` and iterate that copy outside the lock. I don't want to hold the lock for the whole loop. Callbacks are user code and can block, as the test callback deliberately does. A subscriber blocked inside the lock would stall SubscribeToLive on another thread.

One consequence of the snapshot matters: a callback added during delivery misses the in-flight batch and first sees the next one. The test has to pin that down. It registers two AAPL subscriptions and publishes a tick at price 1. The first callback signals and then blocks on a semaphore, and while it waits the test subscribes a third receiver and releases it. After a second tick at price 2, the second receiver should hold exactly 1 and 2, and the third exactly 2. The semaphore waits have timeouts so a regression fails the test instead of hanging it.